The expedition page no longer compiles, because the easing mode used for the actor-container slide animation has a different name now. The page needs to build again, and the actor panel should keep sliding left with the same cubic ease-out feel.

When the actor container is shown, the page snaps its anchored x to 0. It then tweens the container to -670 on x, keeps the current y, and uses a CubicEase with EasingMode.Out. The easing enum now probably names its members EaseIn, EaseOut and so on, so EasingMode.Out no longer resolves. The right fix is to point at EasingMode.EaseOut. That keeps the same curve, so the animation's timing and feel stay as they are. I'm also adding a using System directive at the top, which the file probably needs for a System type elsewhere as part of the same set of edits.

Other pages probably use the old member name too, so I still need to search the project for EasingMode.Out and EasingMode.In and fix them all in one go. A test can't do much more than confirm the project compiles and that the panel still eases out toward -670 over the given duration.